Enemy projectiles misbehave while they wait out their despawn delay. A glide-space tracker that reaches the ship can hurt it more than once. A bullet whose sending enemy has died replays its death effect repeatedly. Each projectile should end exactly once.

Both paths call Despawn with despawnDelayTime, so the projectile stays active and keeps updating until the delay runs out. In the dead-sender branch, the condition checks that the object is active, that currentController is set, that isActive is false and that currentController.enemyActive is false. None of that changes after the despawn request, so every frame of the delay calls PlayDeathEffects and queues another Despawn. In DetectCollisionFromGlideSpace, the projectile stays within the sqrMagnitude threshold of 3500 and damages the ship again each frame.

I'd rather not shorten the delay, since it is probably there to let effects finish. Instead I'll make each branch self-disarming. I'll clear currentController after the dead-sender despawn, which breaks its condition. I'll set isActive to false before damaging in the glide-space hit. That should stop the tracking and detection path, though I still need to confirm that this path is gated on isActive. Fire should reset both fields when the projectile is reused, which is worth checking. Tests should fire a tracker at the ship and assert that health drops once and then holds through the delay. A second test should fire a bullet from an inactive sender and assert that the effect count stops growing partway through the delay.